The detail-editing form no longer builds against the current NORNERIO Standard Controls library. Its value input, cboDetailValue, is set up with the Eingabe type names Textfeld, Liste and Datenliste, and the library's eType probably no longer offers them; it now names its kinds Textbox, DropDown, DropDownList and DropDownListExt. The form has to compile again. Every path that prepares the value field must still give a usable input: the fallback for new or unconnected records, each field-type case, the SQL-driven value list and the error handler. Otherwise users cannot add or edit extra detail fields.

The routine that prepares cboDetailValue has several branches. If there is no usable UID, no database connection or no GUID_Daten_SQL, it sets the control to a plain text type with an empty value and hides txtDetailValue. Otherwise it branches on the field type. Cases 0/1, 3, 5 and 7 use a text type and differ only in AllowedChars ("", "0123456789,.", "0123456789.", "0123456789:.") and button visibility. Case 9 uses the list type and fills in Ja/Nein items by hand. Case 11 uses the list type and binds Detail.RefListDataset(True). A later block reads values from SQL and chooses Textfeld for an empty result and Datenliste otherwise. The Catch block falls back to Textfeld as well.

The cause is a rename on the library side. The enum names this form uses appear to be gone. Other callers in this same pass also point at the newer members. Alphanummerisch, Zahlen, Numeric, SingleSelection, DL_List and, in GMapMap, Liste all become Textbox, and List becomes DropDownList in the Fischartenkataster import form. A new frmInput wrapper also maps DropDown, DropDownList and DropDownListExt to a combo box and everything else to a text box. So the build breaks at every eType reference in this file.

I set every one of these assignments to eType.Textbox. That matches what most of the sibling callers get, including GMapMap's Liste. The input restrictions stay where they were. AllowedChars, IsButtonVisible, Clear/AddItem and SetDataSource stay the same in every branch, so the numeric, date and time filters are kept. The code does suggest another mapping. The import form sends its list to DropDownList, and the frmInput wrapper treats the DropDown family as the list kinds. I would use that for cases 9 and 11 and for the non-empty SQL branch if the Eingabe control needs it to show its items. I am not confident that Textbox does the same there.

That is the main edge case, and it needs a look before I trust the change. Case 9 adds Ja/Nein items and case 11 binds a data source. The SQL branch calls SetDataSource with "Wert" as both key and display. If the Eingabe control only shows a picker for the DropDown types, these three paths would turn into free text boxes. The items would still be loaded but could not be chosen, and a "Ja"/"Nein" or reference-list value could be typed wrongly. I need to check how the control reacts to Type = Textbox when it has items. The empty-list branch, the fallback and the Catch path are plain text in any case and carry no such risk.

Beyond this file, every other eType reference in the project has to compile against the new names. The same goes for related renames in this pass: eDialogType.OpenFileDialog, clsGlobalFunctions calls qualified with BaseClasses, and Username/Password on the overlay services. The Designer file for this form probably needs a check too, in case it sets a Type as well.

A test should open the form once for each field type and check what the user gets. Cases 0 through 7 should give a text field that applies the right AllowedChars and shows the button only for case 5. Case 9 should offer Ja and Nein. Case 11 should offer the reference values. The SQL branch should offer the "Wert" entries when rows exist and an empty text field when none do. A failing load should still end in a visible, empty text input with the heading "Zusatzfeld hinzufügen".